The feathering step and the background-sampling step in this image service are harder to read than they need to be. The kernel size is computed with an operator-precedence trick that needs a comment to explain why it does nothing extra. The three edge regions used for background sampling have opaque names that hide which side of the image each one covers. Please make both parts read plainly without changing any output: same kernel sizes, same sampled regions, same mask and statistics.

In the feathering branch, the kernel size `k` is built from `options.FeatherRadius` as `r * 2 + 1 | 1`. The existing comment admits that precedence makes this `(r * 2 + 1) | 1`. Since `r * 2 + 1` is already odd for any integer, the `| 1` never changes the value. So r = 3 still gives 7, and r = 0 gives 1. Readers have to stop and work that out, and the comment spends most of its words on the trick rather than on what erode-then-blur does. I'm dropping the `| 1` so the expression is simply `r * 2 + 1`. I'm also trimming the comment to the part that matters: the ellipse erosion pulls the edge in by about r pixels, and the same-size Gaussian blur spreads it back out as a soft ramp. A negative radius gives the same `k` before and after, so its behaviour is unchanged either way.

In the background-sampling code, the three ROI views of `roiMask` are named `t1`, `t2` and `t3`. They are the top strip (full width, `marginY` tall), the left strip (`marginX` wide, full height) and the right strip, which starts at `bgr.Cols - marginX`. Renaming them `top`, `left` and `right` makes the code match the Chinese comment above it, which already describes the top, left and right sides. The `using` scoping and the `SetTo(Scalar.All(255))` calls stay as they are, and `MeanStdDev` still reads the same mask.

Neither edit is meant to change behaviour. A regression test should feed a fixed image through both paths and check the result against the current output. That means the feathered alpha should come out identical for a few radii, including 0 and 3, and the mean and stdDev from `MeanStdDev` should also match.